After an automatic install plans, the handlers that feed chosen package and feature states into planning stay attached to the bootstrapper. Any later planning pass (for example a re-plan) would still run them and apply stale selections from this view model. Planning should stop being influenced by this view model once its plan is complete.

When automatic install is selected, the view model attaches three handlers: SetPackagePlannedState on PlanPackageBegin, SetFeaturePlannedState on PlanMsiFeature, and BootstrapperOnPlanComplete on PlanComplete. BootstrapperOnPlanComplete detaches only itself and then navigates to the progress page. The comment above the subscriptions even states that the two planning handlers stay attached. So if planning happens again, these handlers probably fire a second time. If the user picks automatic install again, they are also subscribed a second time, and each planning callback then runs twice.

The fix is to detach all three in BootstrapperOnPlanComplete, next to the existing PlanComplete unsubscription, before navigating. The comment has to change to match. I keep it symmetric with how they were attached rather than adding guard flags inside the handlers. A test should drive plan, complete, and plan again, then check that the package and feature states from the view model are not applied on the second pass.